The test that checks SetUserStatus only notifies the SSO gateway for SSO users is brittle. It cuts the gateway's request log at the length it had before the calls and looks for user ids in the rest. That breaks if the log's earlier text is not a stable prefix, and a mention of I8U02 in an unrelated request fails it. The test should check only ChangeUserStatus calls for each user, compared before and after.

Today the test reads the gateway's request log once before the two SetUserStatus calls. It reads it again afterwards and takes the part from strBefore.Length - 1 onward, backing up one character, which probably handles a closing bracket. It then asserts that "I8U01" appears in that tail and that neither "I8U02" nor the WAUser id for I8U02 does. This assumes the earlier log text comes back as an unchanged prefix, which is probably true only if the gateway appends in place and nothing else writes between the reads. The check also matches any request mentioning those ids, not just the status-change call this test is about.

I want to count rather than slice. A private helper, SSOCalls, downloads the log and splits it on "Call":"ChangeUserStatus". It counts the pieces that contain "UserId":"<id>". I take counts for I8U01 and for I8U02 (under both its login id and its WAUser id) before the calls. Afterwards I assert that I8U01's count went up and I8U02's combined count did not change. The split is rough, since a piece runs on until the next ChangeUserStatus marker and can take in trailing text. But the same rule is used for both readings, so a change in count should still mean a new ChangeUserStatus call for that user.

The nStatus check on tbl_WAUser stays as it is, so I8U02 still gets its local update to 3 without a gateway call. The test should pin down both halves: at least one new ChangeUserStatus call for I8U01, and exactly no new ones for I8U02.